When a user's form status is CompleteForm and they reopen the app, tap Continue on the welcome screen and go to the contact tab, the fields should open disabled, the same as on the other tabs, so a finished application cannot be edited by accident.

The test already checks that a CompleteForm login shows the "Ann Lee" greeting and the invalid message on the welcome screen. It never goes past the welcome screen, though, so nothing pins down how the contact tab behaves for a completed application. The other tabs probably open read-only once the form is complete, and the contact tab seems to be the one left out. I will make the contact tab use the same completed-form rule as the others and not add a special case for it.

To cover this, I extend the same test. After the existing assertions it restarts the session and waits for btnWelcomeContinue, then taps it. Next it taps LinearLayout4, the contact tab's entry, and waits until Street is shown. Then it asserts that the Street view is not Enabled. The restart matters because it makes the tab load its state from a fresh start.